When a user cancels a queued attachment upload, the add-in is never told. It gets progress up to the last chunk, then nothing, so the attachment looks stuck as in progress. A cancelled upload should be reported to the add-in as failed, just like an unrecoverable error.

Right now the catch around `UploadChunks` in `AttachmentUploader` has a filter that skips `OperationCanceledException`. That means a cancel from the queue monitor bypasses the `ShowFailed` write completely. The add-in's last message for that attachment is a `ShowProgress`, and it never hears that the upload ended. The fix I want is to drop the filter so cancellation goes through the same handler. The check already in that handler does the right thing here: a cancel is not a `ZendaVoServicesException`, so its error code is null, not "811", and `ShowFailed` gets written. Only the expired-session case stays quiet, because the add-in repairs that with a new session. I could add a separate catch clause just for cancellation, but it would duplicate the same write for no benefit. I will also update the class summary to mention cancel.

One thing I still need to check is that the rest of the handler rethrows the original exception rather than wrapping or swallowing it. The caller's task must still end up canceled, not faulted. The cancel test should keep asserting `IsCanceled`, the 10 bytes of progress and that only chunk 1 is stored. It should also now read a `ShowFailed` for the attachment's guid after the progress message. The expired-session test needs to keep passing with no `ShowFailed` sent.